The library has no glowing-edges effect: one that turns flat areas black and makes edges shine in their own colours. Users want it as a new filter. It should find edges the same way the existing Sobel filter does, so both effects behave the same.

Sobel holds its two 3x3 kernels, kernelX and kernelY, as private static readonly float arrays. A new filter that wants the same gradient cannot reach them from outside the class. It could copy the nine coefficients of each kernel, but then the two copies could drift apart. I would rather mark both arrays internal, so any class in the same assembly can share them. They stay readonly and stay out of the public API. The values themselves do not change, so Sobel's own output should stay the same.

The new filter passes both kernels to MyImage.Convolve3x3, which computes the gradient strength per channel. It also needs a GlowingEdges entry in EffectType, and it probably has to be registered wherever filters are listed. Tests should check that a sharp step from 0 to 255 comes out at 255 and that a flat area comes out black.